The integrated text editor element cannot work with a mouse selection. When the user drags across characters of a row, the selected characters are not drawn highlighted. If a drag does end with a selection, pressing Delete does not remove the selected text from the bound variable. Users expect the ordinary editor behaviour: a drag marks a range, the range appears on a selection background, the characters beside it stay unmarked, and Delete removes exactly the marked characters. The behaviour also needs a test.

Today every visible row is painted through DrawLineWithCaret with a mode of zero. No selection is ever shown, even when state.RangeStart and state.RangeEnd differ. DeleteSelection always returns false, so Delete never acts on a range. The caret-move logic also seems to keep the insert-mode mark set after a move. That probably lets the mouse-up at the end of a drag start a new mark and collapse the selection the drag just built, so I clear state.IsInsertMode once the range has been updated.

For drawing, I ask GetSelectionBounds for each row, giving the row's length minus the first visible column. It returns a mode and start and end columns. The row then goes to the drawing routine for a selection inside the row, one leading into the row, or one trailing out of it. Any other mode keeps the caret drawing, which now gets that mode value instead of a fixed zero. I prefer this to drawing the highlight as a separate pass over the caret line, because each routine can paint the text and its background together. DeleteSelection should return true only when the range is non-empty. It puts the caret at the given offset, which is the selection start, with the row worked out from that offset. It removes the selection's length and collapses the selection onto the caret.

The test builds an editor with "abcd\nef" and drags across the first row from x 115 to x 135 at y 60, which should select "bc". A helper counts pixels whose blue exceeds red by more than 40. There must be many such pixels over "bc" and none over "a" or "d". After Delete (key 46), the variable must read "ad\nef".